Several web service methods misbehave on ordinary input. Asking for a part or a user that matches nothing should give back an empty result, not fail. Multiply returns wrong values once the product no longer fits in an int, even though it is declared to return a long. Chart image links are also wrong when the site runs under a virtual directory, or when the request path holds escaped characters. Callers need a usable empty answer, a correct product and a chart URL that actually loads.

In the parts method, after api.Parts.Populate(lPartID), I read lPartCount and go straight on to populating the part names. The users method does the same with iUserCount before getting the user. Neither checks for a zero count, so the code after it probably indexes the first entry and fails when nothing matched. I'll return early with an empty result of the type each method already returns: an empty "Chars" element from a fresh XmlDocument for parts, and the string "<Users />" for users. A caller then sees "no items" rather than an error. Multiply computes a * b in int arithmetic and only widens afterwards, so a large product wraps before it reaches the long. Casting one operand to long first fixes that.

The two chart methods build the URL by finding Request.Url.AbsolutePath inside Request.Url.ToString() and cutting there. ToString() gives an unescaped string while AbsolutePath stays escaped, so a path with something like a space gets no match. IndexOf then returns -1 and Substring throws. Taking AbsoluteUri keeps both sides escaped. Appending a literal "/Charts/" also drops the application's virtual path, so under a virtual directory the link points at the site root. VirtualPathUtility.ToAbsolute("~/Charts/") puts the app root back. I'm leaving the Server.MapPath("Charts/" + name) call that saves the file as it is. It resolves relative to the request, which probably matches the app root for this service, but that needs a check.

Tests should cover: a part ID and a user ID with no records, each returning the empty form; Multiply with operands whose product exceeds int range; and a chart URL generated under a non-root virtual path, and with an escaped character in the request path.